Two designer test suites, the VDSP designer tests and the plain SharcDesigner tests, each carry their own long copy of the same check. It selects a non-control tray component (a Timer) on the design surface, asks the menu command service for the selection menu, and detects whether the popup opened. The copies have already drifted: only the VDSP one asserts that the selection really holds the timer. Each fix has to be made twice. I want one shared definition of this check so both designers are tested identically, with the selection assertion applying to both.

Today the VDSP test gets the `IDesignerHost` from the `surface` field by reflection. It then creates a `System.Windows.Forms.Timer` through the host and selects it, swallowing the `InvalidCastException` that Mono's System.Design raises for a non-control. It asserts the timer is the single selected component and computes a screen point 5,5 into the root control. Last, it runs a throwaway `Form` whose `Shown` handler starts a 300 ms timer and calls `ShowContextMenu(MenuCommands.SelectionMenu, ...)`. Because that menu runs its own loop, the tick fires inside it, walks Mono's private `Hwnd.windows` table, and hides any visible `PopUpWindow`. When it hides one it records that the menu was shown. The other test does the same thing but lacks the `Assert.Same` on the selection.

I'll move this body into the existing `DesignerProject` helper class in the SharcTests.SharcDesigner namespace, which already holds reflection helpers like `Call`. It becomes a static method that takes the host and returns whether the popup was seen. The VDSP test reaches it by its fully qualified name, because that file aliases the designer assembly as `vdsp::` and the namespaces could collide. I keep the selection assertion inside the helper, so both designers now check it. A parameterized test across both designers would be neater in principle, but they come from different assemblies with different main-window types and surface lookups. Sharing only the host-level routine is the smaller step.

Once the body is gone, this file no longer needs `System.ComponentModel`, `System.Drawing`, `System.Windows.Forms` or `System.Windows.Forms.Design`. The helper file gains those usings plus `Xunit`, `System.Collections` and `System.Linq`. The Timer name inside the helper must resolve to the WinForms one; the VDSP copy spelled it out in full. The callers keep hiding their windows and asserting `shown`, so the VDSP test's behaviour stays the same. The test should still pin down that the selection menu actually opens with only a tray component selected.